Screens in the app are opened with a mix of navigation styles: shift, modal, overlay, dialog, forward and internal-back-allowed. Because of this, the back button and the screen stack behave differently from one screen to the next. The package detail screens, the package task screen, and other screens should all open in the same way, using plain back navigation, so that going back is predictable everywhere.

In the package view model, OnOpenPackageGeneralDetails and OnOpenPackageLocationDetails first call BackToPreviousMarker(STACKMARK_PACKAGE_DETAILS) and then open their web view with NavigationType.Shift. OnOpenPackageTask may call BackToFirstScreenModel(mlTaskDetVM) and then opens the task view with Shift as well. Shift probably swaps out the current top screen rather than stacking a new one. The same inconsistency runs through other view models that use Modal, Overlay, Dialog, FORWARD, MODAL and InternalBackAllowed. I am moving all of these calls to NavigationType.Back so the app relies on a single navigation mode.

For the package screens, the stack is already unwound to the marker before navigating. With Back, the new screen probably stacks on top of the marker screen, so the stack should stay bounded when the user switches between general and location details. Pressing back should return to the package details screen, and I need to confirm that is the intended behaviour. Screens that were modal or dialog before may now lose that presentation, and the network node's custom back handling still needs a look. The message types in the meta report are being changed from Confirmation to Info in the same spirit. A test should switch between the two detail pages several times, check the stack depth, and check where back lands afterwards.